The drag-and-drop events on GameUIDragDropItem carry a typo: onDragDorpItemStart, onDragDorpItem, onDragDorpItemRelease and onDragDorpItemMoveBack. The scene managers copy it in their handler names, and so does the shared OnItemDragDorpStart in GameStatusSceneManagerBase. This makes the code harder to search and easy to misspell, and new handlers keep inheriting the wrong spelling. Every "Dorp" in this API and its callers should be spelled "Drop", in the bedroom, feed, bathroom and park scenes and anywhere else the names appear. Drag behaviour must not change in any way.

Today the bedroom scene manager walks every active GameUIDragDropItem under mUiRootTrans. On each one it subscribes OnItemDragDorpStart, OnItemDragDorp and OnItemDragDorpRelease to the matching onDragDorp* events and sets onPress to OnItemPressed. The cleanup path walks the items again and removes the same three handlers. The start handler checks AllowUITouch and then calls base.OnItemDragDorpStart before it shows mUIToolShieldObj. The problem is only the spelling, but it runs through the public event names on the item and into the base class, so the fix cannot stay inside this one file.

I am renaming rather than adding correctly spelled aliases beside the old names. Two names for each event would leave it unclear which one to subscribe to, and a subscription made on one name would never be removed through the other. The feed, bathroom and park managers all use the same pattern, so a single consistent rename keeps them aligned. I'll rename the events on GameUIDragDropItem, the base method in GameStatusSceneManagerBase, and every handler and call site. That includes the bathroom's onDragDorpItemMoveBack event and its lower-case handler, and the park's OnItemDragDorp. The park's OnItemDragDropItemStart and OnItemDragDropRelease are already spelled correctly and only need their event names updated. Other files probably reference these names too, so I'll search the whole project for "Dorp" rather than trust a list.

The edge cases are mostly about keeping subscriptions paired. The += and -= lines must refer to the same renamed method, or handlers will leak across scene reloads. The bathroom adds a move-back handler but its cleanup removes only the three main handlers, and I'll keep that as it is rather than mix a behaviour change into a rename. StopDraging has a similar typo, but it is a separate method and I'll leave it alone here. Any hookup made in the Unity inspector or through reflection by string would break without a compile error, so that still needs a check.

For verification, a clean compile is the main proof, since a rename that is only half done will fail to build. After that, a play-mode check in each scene should confirm that starting a drag shows the shield and that dragging and releasing fire the same handlers as before. Leaving and re-entering a scene should not produce doubled callbacks.